The blank asset manager that tests use has no path prefab, path tile mapper, baked durations, runtime batcher or registered path style. Because of this, tests cannot lay paths with the build command, route guests over them, or save and reload a park. Tests need a blank asset set complete enough for paths, pathfinding, saving and blueprints to work.

Right now `BlankAssets.give` fills `serializablePrefabs` with a handful of backpack prefabs and then calls `OnEnable` on the asset manager. Anything that touches paths fails. `PathBuildCommand("Path", ...)` has no `Prefabs.Path` to place, and the manager has no `pathTileMapper`, no `peepBakedDurations`, no `runtimeBatcherGO` and no path style to hand out. The new path, savegame and blueprint tests all go through this, so I'll add a `Path` prefab entry next to the backpacks and set up the missing members before `OnEnable`.

The tile mapper is the awkward part. It probably maps its tiles in its own `OnEnable`, as the engine does after reading the asset. Setting each field is tedious, so I'll point every `GameObject` field found by reflection at a single mesh tile object, then `Instantiate` the mapper so that it enables with those fields already filled. Registering only one style, called "Blank", is probably enough for now; I still need to check that paths built without naming a style fall back to it. A test should build paths, find a route between two points, and save and load a park that has a guest in it.